When a server response carries no Content-Length, the connector reads only the first 2048 bytes of the body and silently drops the rest. Responses of unknown length (for example chunked ones) should be read in full so callers get the complete body, not a truncated string.

Right now the method takes resp.ContentLength and allocates data as a 2048-byte buffer when that value is negative. The read loop then stops as soon as the buffer is full or the stream ends. So any body sent without a length header is capped at 2048 bytes, and the comment openly admits this. Raising the fixed size only moves the cap. Growing the array inside the existing loop would tangle the known-length path, which I want to leave untouched.

Instead, when dataLen is negative I will handle that case first and return early. It copies the stream in 2048-byte chunks into a MemoryStream until Read returns 0, closes readStream, and decodes with Encoding.Default. That should match how the known-length path decodes, but I need to confirm this against the code further down. I also need to check that MemoryStream and Encoding have the right usings. A test should send a body well over 2048 bytes with no Content-Length and assert the whole string comes back. A known-length response should still behave as before.